The method that picks a random policy from a policy tree stores the result of `GetActiveLeaves()` in a local called `activableLeaves`. That name suggests the leaves could be activated, when they are the ones already active. Rename it so readers are not misled about which policies can be drawn.

The method looks up the root of the chosen policy tree from `model.Policies.Roots` and calls `GetActiveLeaves()`. It returns null when the list is empty. Otherwise it uses `UnityEngine.Random.Range` to pick an index from 0 up to, but not including, the count, and returns that leaf. The local holding the list is named `activableLeaves`, which reads as "leaves that could be activated". The call says the list holds leaves that are already active. Someone reading the method could wrongly decide that the effect picks policies not yet enacted.

The fix is to rename the local to `activeLeaves` so it matches the method it comes from. I considered renaming `GetActiveLeaves` to match the variable instead, but that goes the wrong way and would ripple into every caller. The behaviour stays exactly the same: the empty-list check, the random range bounds and the null return all keep working as they do now. Since this is only a name change, no new test is needed. No other files are changing, so any similar wording elsewhere is not being brought in line at the same time.